Looking up employee payroll allowances by activity, branch, cost center, first or second analysis, or project gives the wrong rows, or none at all. The cause is that the company id and the lookup id reach the data layer in each other's places. Each of these lookups should return only the allowances that match the given id inside the given company, as the account lookup already does. This matters because payroll screens and reports use these lookups, and silently mis-scoped results are easy to miss. Callers should not need to change how they call the service.

Each of these service methods takes its arguments as (id, companyId): GetByActivity, GetByBranch, GetByCostCenter, GetByFirstAnalysis, GetByProject and GetBySecondAnalysis. Each one forwards them in that same order to hR_EmployeePayrollAllowancesRepository. The comment on GetByActivity says the repository uses the same order and sets this apart from GetByAccount. From the repository signatures, though, these lookups take (companyId, id), like GetByAccount. Both parameters are plain ints, so the compiler accepts the swap. The query then matches the foreign key against the company id and the company against the foreign key. It only looks right when the two values happen to be equal.

I could reorder the service parameters to match the repository instead. But every caller passes two ints, so any call site I missed would compile and still be wrong. Keeping the public (id, companyId) order and swapping only the forwarded arguments limits the fix to this class. I also need to rewrite the GetByActivity comment. Left as it is, it would lead the next reader to undo the fix. It should say the service takes (id, companyId) and the repository takes (companyId, id), as GetByAccount does.

The same kind of mismatch runs the other way in sibling services: HR_Employee, Receipt, SA_CustomerAccounts, Box and Payment. Those take (companyId, id) but probably need to forward (id, companyId) to their repositories. I'll check each repository signature on its own rather than assume one rule for the whole layer. Box also passes an include array third, and that argument keeps its place. Any other entity services with the same lookups still need a look.

A test should use a company id and a foreign key id that differ. If they are equal, the bug hides. With a mocked repository, it should check that each method passes companyId first and the lookup id second. With seeded data, I'd put rows under two companies with crossing ids. Then a call for branch X in company A must return only A's rows with branch X, and not B's rows or rows where the numbers are swapped. GetByAccount should keep returning what it does now.